Position vector parameters sent through the remote PalPlus API report raw SI values, but they are labelled with the vector's own unit symbol. A vector stored in millimetres therefore shows metre numbers marked "mm". The reported coordinates should be expressed in the unit they are labelled with, so clients read correct values.

When building a PositionParameterType for a position vector, the code copies tmp.Value.X, Y and Z straight into the Vector container and then sets unit to tmp.Value.Unit.UnitSymbol. The comment says that unlike teach points the vector keeps its own unit symbol. The coordinates, though, are probably held internally in SI, so whenever the unit isn't the SI base the number and the symbol disagree. I run each coordinate through tmp.Value.Unit.ConvertFromSI and leave the symbol as it is. The alternative is to report an SI symbol instead, the way teach points seem to be handled. That would drop the unit the user chose, and the comment says vectors deliberately keep it.

For an SI unit the conversion should be the identity, so those values stay the same. The incoming path that writes vectors from a client probably needs a matching ConvertToSI, and I still need to check that. A test should use a millimetre vector and check that both the value and the symbol come back in millimetres.